The database helper methods in the crawler each build an OleDbCommandBuilder for their data adapter, and every one of these locals is named cmdBuilder2. No cmdBuilder exists anywhere in those methods, so the "2" suggests a second builder or a leftover from older code and makes readers look for one. The name should be plain and consistent across these methods. This fits the wider cleanup of misspelled and needless locals elsewhere in the crawler, for example the parser instance name and a redundant temporary in the URL builder. Behaviour must not change.

In each of these methods the pattern is the same. The method opens the connection and creates an OleDbDataAdapter with a select over dbURL or updatefiles. It then constructs an OleDbCommandBuilder on that adapter so the update commands get generated, fills a DataSet, and works on the rows. The local that holds the builder is always cmdBuilder2, in the method that selects the next unparsed URL, in the two URL lookups by parameter, in the stale-update query using datediff, and in the query that claims all updatefiles rows for one sourceUrl. The local is never read again. Constructing the builder is what binds it to the adapter, so the name does nothing beyond keeping the object referenced.

The trouble is readability only. The suffix "2" implies a first builder in the same scope, and there isn't one in these blocks. I want to rename each to cmdBuilder. I considered dropping the variable and writing a bare new OleDbCommandBuilder(adapter). That works, but it reads like a discarded object and invites someone to delete it, which would break the adapter's Update calls. A named local keeps the intent clear, so I keep it and just fix the name.

Before renaming I need to check that no scope already declares cmdBuilder. C# rejects a duplicate local name in the same or an enclosing scope, so the compiler will catch a clash, but I still want to look at each method body. Each rename stays inside its own try/using block, so the five declarations don't interact. Nothing else in these methods refers to cmdBuilder2 as far as I can tell. The compiler will flag any stray reference I miss. The companion edits in other files are of the same kind: aParsrer becomes aParser, and getCorrectUrl returns its concatenation directly instead of going through representUrl. None of them touch this file's logic.

Since this is a pure rename, no new test is needed. Building the project proves there are no dangling references or name clashes. A smoke run of the crawl-and-update path, picking a URL, marking it parsed, and claiming update rows, would confirm the adapters still write their changes back.